The statistics form's code is hard to follow because several locals have misleading or throwaway names. In the grid3 click handler, the string read from column 1 is called `namesp` even though it is the record's primary key. The hashtable looked up by assembly is called `assmb` even though it maps keys to model objects. The action object carries an underscore prefix as if it were a field. A few helpers also keep one-use temporaries. I want these cleaned up and named consistently with the sibling form, with no change in behaviour.

The handler for a grid3 cell click does several things. It reads the assembly name from the last column of the selected row and the id string from column 1. It then fetches a hashtable from `typehash` by assembly and pulls the stored object out of it by that id. It builds a `MenuItemcfg`, gets a `CostWebBrowser` from `ContentCtr`, creates an `IActionTemplate` through `DBFactory`, and reloads the object with `int.Parse` on the id. Just before the reload it clears `temphash`, and afterwards it stores the single record in it and hands everything to `UtilityFaceForm`. The logic is fine. The names are not: `namesp` reads like a namespace, and `assmb` reads like an assembly, yet they are a primary-key string and a map from keys to models.

I'm renaming them to `valuePrimaryKey` and `modelhash`, and `_iact` to `iact`. The sibling form already uses `valuePrimaryKey` and is getting `iact` in the same sweep, so the two handlers will read alike. I'm only renaming and not pulling the handlers into a shared helper. The two differ in small ways: the other one calls `btnRaise` and reloads itself. Merging them would be a behavioural refactor, not a tidy-up.

I'm also inlining three one-use temporaries. In `findPanel` I return the cast of the last child control directly. In the print handler I pass the grid array straight to `StatPrintSetting`. In `OrigingPnl` I call `SetMsg` on the result of `findPanel` without a local. Evaluation order and side effects stay the same. The cast of the last control can still throw if it isn't a `CostPanel`, and an empty `Controls` collection still fails on index -1, exactly as now. `int.Parse` on a non-numeric key still throws. I'm not changing any of those edge cases.

Nothing outside this file needs to change for these edits, since every renamed symbol is a local. A test, or a quick manual check, should confirm three things. Clicking a grid3 row still opens the detail view with `Idobj` set to the column-1 value and `temphash` holding exactly one entry under that key. The print dialog still receives grid1, grid2 and grid3 in that order. `OrigingPnl` still sets the message on the parent's last panel.